The AI player's movement code is hard to read because its local variables have meaningless names. The nearest-enemy searches in MoveCase2 and the following method track a `dis1`. The wall-avoidance raycast uses `hit2`, `normalized1`, `normalized2`, `z` and `z2`. A random heading goes through a throwaway `dirA`. Anyone reviewing why the AI turns left or right at a wall has to decode these names first. Please give these locals descriptive names so the intent is obvious. The AI's behaviour must stay exactly the same.

Two methods in AIPlayerControl run the same nearest-enemy scan. They seed `index` at 0 and a distance at the first enemy's position. Then they loop over EnemyList and take any enemy whose distance is strictly smaller. That running value is called `dis1`, but it is simply the minimum distance found so far, so I will call it `minDis` in both places. I keep the two scans as they are. Pulling them into a shared helper is tempting, but it would change the shape of the code, and the request is only about readability.

The wall-avoidance block casts a ray of length 5 from `_shoot.position` along `transform.forward` into `hit2`. There is no `hit` beside it, so the suffix means nothing, and the ray hit becomes `hit`. Inside the "Obs"/"Nopass" branch, `normalized1` is the unit vector of `end - start`, which is the direction of travel. `z` is its angle in degrees from Atan2. `normalized2` is the unit vector of `transform.localPosition`, meaning the direction from the arena origin to the player, and `z2` is its angle. I will name these `moveDir`, `moveAngle`, `posDir` and `posAngle`. With those names, the comparison that picks which side to turn 135 degrees reads as plainly comparing the heading angle with the position angle. That is what the nearby comment already says.

In the fallback branch, `dirA` is built and then immediately assigned to `Dir`. I will assign the new Vector3 directly and drop the temporary. This is the only edit that is more than a rename, and it is a pure inline with no change in evaluation.

The main risk is a subtle change in behaviour, so I have to keep several details exactly as they are:
- The nearest-enemy scan uses a strict `<`, so on a tie the lower index wins.
- The turn side uses `>=`, so equal angles still choose the 135-degree left turn, where `Dir` is the current local euler angles minus `(0, 135, 0)`.
- The literal 57.29578f stays, with its existing comment explaining the radians-to-degrees conversion.
- `UnityEngine.Random.Range(0, 360)` keeps its integer arguments, because switching to floats would change which overload is called and the range it produces.
- The "Cube" and "Finish" tags stay as empty branches, and the `t04` accumulation and reset stay in the same order.

This fits a wider naming cleanup. In AIPlayerTrigger, `_y1`/`_y2` become `_zMin`/`_zMax`, since they bound the z coordinate of a dropped box, and `num`/`num2` become `count`/`dropped`. In SkillPool, `tmpItem` becomes `item` and the pool-name string is inlined. None of these locals or private fields escape their own files, so nothing else should need updating. I will still search the project for any reflective or serialized reference before assuming that.

There is little to unit-test in a rename, but a check should pin down that the outward behaviour is identical. Given a fixed EnemyList, the chosen index should be the same, ties included. Given a fixed `start`, `end` and local position in front of an "Obs" or "Nopass" collider, `Dir` should come out the same for both turn directions and for the equal-angle case. Given a seeded random state in the fallback branch, the random heading should be the same. A compile and a quick play-through in war mode would confirm that nothing else changed.